When a picker enters quantity 0 where 0 isn't allowed, the scanner shows "Quantity must be 0" (Italian: "Quantità deve essere 0"). That says the opposite of the rule and confuses users. The Italian and English texts should say that the quantity must not be 0.

The resource key MengeUngleich0 literally means "quantity not equal to 0". Its Italian text is "Quantità deve essere 0" and its English text is "Quantity must be 0", so both invert the rule they report. Nearby keys are worded correctly: Menge0AbfrageWeiter asks "Quantity is 0. Go on anyway?" and gives the user a choice. This message is probably the hard stop when a zero quantity is refused, so the negation is what's missing.

The fix is only to the message text. The key name stays as it is, because callers look it up by that name. I change the Italian block and the fallback else block (English), and I still need to check whether other language blocks, German for instance, phrase it correctly. The new picking tests in KommissionierungTests run the English strings, so a test that enters quantity 0 should expect "Quantity must not be 0".